Each test class resets RunTracker's static settings (units, weight, goal, GPS speed, mile audio) to the startup defaults by hand, and the copies have already drifted apart. Every test should start from the same defaults without each class having to remember to set them itself.

RunTests' constructor assigns the five RunTracker settings itself: units "standard", weight 150, goal 1, GPS speed off, mile audio off. Then it resets the run and clears startTime through reflection. SettingsTests repeats most of that block mid-test to simulate a fresh program start, but it leaves out settingsGPSSpeed. So the copies already disagree. Any other Sandbox-derived test class gets whatever a previous test left in these static fields.

The Sandbox base constructor already isolates the data folder and the registry seed before each test, so putting the defaults there fits. I'll add a protected shared helper on Sandbox, call it from the constructor, and drop the block from RunTests, leaving its ResetRun and startTime reset alone. SettingsTests should call the same helper, which also fills in the missing GPS flag. Because the base constructor runs before RunTests' own, ResetRun still sees default settings. A test should check that a fresh test class starts with units "standard" even after another test has switched to kilometers.